Pressing Exit on the lock screen ends the program at once and skips the main window's normal close, including its confirmation. Exit there should behave like File > Exit: the main window asks first, and if the user cancels, the lock screen returns.

Today btnExit_Click sets bUnlocked, closes the dialog and calls Application.Exit(). That tears everything down without going through the main window's own closing path, so its confirmation never runs. I can't just call Close() on the MdiTrading form from the click handler, because a window under a modal dialog does not close. Instead I find MdiTrading in Application.OpenForms, hook Application.Idle, and close the dialog. The handler does nothing while Modal is still true. Once the dialog is down, it detaches itself and calls form.Close().

If the form is not disposed afterwards, the user cancelled, so I call ShowDialog() to bring the lock back. The dialog is reused for the next lock, so that works. I still need to check that bUnlocked, which I set before closing, is reset when the dialog is shown again.

A test should pin down three things. Confirming the exit ends the program. Cancelling it leaves the program locked again. The Idle handler runs only once.